The export tests for the fair and heading screens each create a temporary file and never delete it, so every test run leaves files behind in the temp folder. Each test also repeats the same FrmExport dialog-filling steps. The export tests should clean up after themselves and share that routine instead.

Today the DisaVer_ListeyiYazar test in TanFuarTests calls IO.Path.GetTempFileName, which creates an empty file. It then arms Modalda for FrmExport so the dialog gets that path in txtDosya and btnKaydet is clicked. It presses the header button "Dışa Ver" and reads the lines back with IO.File.ReadAllLines. Nothing deletes the file. The ana-başlık and alt-başlık tests copy the same block. FuarListTests already wraps its own version in Try/Finally, but with a different temp-name scheme.

I'll move this into one function in the shared Ekran module. It takes the click as an Action, arms the dialog, runs the click, returns the file's lines, and deletes the file in a Finally so cleanup happens even when the export throws. An Action keeps the helper neutral about how the button is reached, whether by Dugme on a group control or by Tikla on a list.

Each test then only declares csv and assigns it inside its Using block. The assertions on csv(0) and on the data rows stay exactly as they are. The FuarListTests case should use the same helper and check the returned lines for the firm name.